The PayPalSOAP_LIVE proxy code exposes more public types than the client needs. For both the PayPalAPIInterface and PayPalAPIAAInterface service contracts, it also defines a matching "channel" interface that inherits the contract plus IClientChannel. I want the public surface limited to the service contracts themselves, so there is less generated code to maintain and less for users to misuse.

Today the PayPalSOAP_LIVE namespace declares two small interfaces, PayPalAPIInterfaceChannel and PayPalAPIAAInterfaceChannel. Each only inherits its service contract together with System.ServiceModel.IClientChannel. They are the usual convenience types for creating typed channels that also expose channel members. Our client probably talks to the services through the contract interfaces alone, so these two add public types without adding behaviour. I drop both declarations and leave PayPalAPIInterface and PayPalAPIAAInterface, with their operation attributes, as they are.

I still need to search the project for any ChannelFactory(Of ...Channel), casts or variables typed as either channel interface, and switch them to the plain contract. Otherwise the build breaks. If the service reference is ever regenerated, the tool will probably emit these interfaces again, so that step needs care. Alongside this, the example that already catches PayPalRemoteException should also catch PayPalClientException, so client-side failures print a message and return 1 instead of escaping. A build of the whole solution plus a run of that example should confirm nothing still depends on the removed types.